Where the label for the stop marker is placed, the local variable called lat holds the longitude and the one called lon holds the latitude. Only a comment warns about this. The names should match what the variables hold, so the next reader does not "fix" the call and put the label in the wrong place. The label position must not change.

Right now the code reads s1[0][1].lon into a variable named lat and s1[0][1].lat into one named lon. It then calls dk.Coord(lat, lon). The longitude still arrives as the first argument, so the result is right and matches the longitude-first order used for the input stops. But it is only right because two mistakes cancel out. The comment even admits the names are swapped. Someone trusting the names could reorder the arguments and quietly move every label.

I'll rename the variables so lon holds .lon and lat holds .lat, and call dk.Coord(lon, lat). Coord still gets exactly the same values in the same order, so nothing the user sees changes. I'm not touching the Coord argument order itself. It is correct as it is, and changing it would be a real change in behavior. I'll cut the "swapped" note from the comment and keep the longitude-first note. The obsolete-warning pragmas stay as they are. A useful test checks that the label coordinate still equals the stop's longitude then latitude, cast to int, exactly as before.